The stage menu's tab switching, both from tab clicks and from the Tab and Navigate inputs, should stop whenever any popup is open. Today the guard reads a bare `Popups` list inside StageMenuPopup, and it is unclear which collection that resolves to. Tabs should stay locked behind open popups so the menu never changes underneath a popup or dialogue.

SetMenuTab, OnTab and OnNavigate each start with the guard `Popups.Count > 0`. OnTab and OnNavigate also check the rulebook and the settings popup, and all three check that the dialogue portrait has ended. The bare name `Popups` is resolved through StageMenuPopup's inheritance from FunctionPopupBase. If FunctionPopupBase or a class between it and PopupBase declares its own `Popups`, the guard probably counts a narrower set than the open-popup registry on PopupBase. A popup shown on top of the stage menu would then go uncounted, and tabs could switch under it. I still need to check what `Popups` binds to in that chain.

I will qualify all three guards as `PopupBase.Popups.Count`, so they name the registry directly no matter what a subclass declares. The other conditions and the early returns stay as they are. I won't rename anything in the base classes, since other callers may rely on those names. A test should open some popup over the stage menu and confirm that SetMenuTab, OnTab and OnNavigate leave the current tab unchanged. It should also confirm they switch tabs normally once the popup closes and no dialogue is running.